Annotations go to the viewer as JSON and come back the same way, but they cannot be read back as their own kind. An annotation sent as a text annotation, with an icon, colour, replies and a custom drawn appearance, should deserialize from the viewer's JSON into an equal object of the same concrete type, with nothing lost.

Today BaseShape is an abstract record whose "type" property is only written out, so nothing maps that discriminator back to ArcShape, TextShape, ImageShape, FreeHandShape or LinkShape on the way in. The annotation side probably has the same gap for BaseAnnotation, which still needs a look. An annotation that carries CustomAppearance shapes therefore cannot come back from the viewer as what it was. I'll put JsonSubtypes on the "type" discriminator, keyed by each shape's own type string, and give BaseAnnotation the same treatment. That keeps the existing JsonProperty("type") and avoids writing a hand-rolled converter per hierarchy. A shape's "text" and an annotation's "text" share a string, but they sit on separate base types, so they don't collide.

The test should serialize a TextAnnotation through a BaseAnnotation reference with LowerCaseFirstLetterEnumConverter. It should pin "type":"text" and "icon":"key" in the JSON, then assert record equality after deserializing as BaseAnnotation. That equality covers nested collections such as ReplyIDs and CustomAppearance, and a FreeHandShape's Paths array and Transformation, so I need to check that those collections compare by value and not by reference. Separately, the hub test should also confirm that the annotation's text ("X") reaches the rendered content.